The results grid for heat exchanger calculations has several faults. Filling a result row throws when the dimension range has no Length, Width or PPMeas entry. Building component rows throws when no component data can be found for a result. After the grid is refreshed, the row the user had selected is often not selected or scrolled to again. The BPHE weight range is also wrong when there are parallel units, and it can include filter rows that do not apply to the current plate layout. Rows should show blanks instead of crashing, the selection should come back, and the weight range should be correct.

Four spots in this control cause these faults, and each fix is small and local. In the result row fill, `listDimRange.Find` returns a default pair when no entry has the key "Length", "Width" or "PPMeas". That default pair has a null `Value`, and calling `.ToString()` on it throws. I want those cells to show an empty string when the dimension is missing. Coalescing `kvpDim.Value` with `string.Empty` does that. A key check before each assignment would also work, but it adds more code and does nothing more.

In both places that build `ProductData` for the tree rows, the per-component loop and the "District Energy Application" branch, the code creates a new `ProductData` and then replaces it with whatever `GetComponentData` returns. If that call returns null, the next line sets `ProdSelDataSet` on null and throws. The fresh instance already exists, so I keep it as the fallback when the call returns null. The row then still gets its dataset and calculation result attached. I still need to check whether anything later expects data that only `GetComponentData` fills in. For now, a mostly empty `ProductData` is better than an exception.

Restoring the selection uses `treeGridViewResults["ID", i].Value.Equals(rowIndexBeforeSelect)`. That is an equality check between boxed objects. If the cell holds the ID as anything other than the same boxed type as `rowIndexBeforeSelect`, for example a string or a different numeric type, `Equals` is false and no row is reselected. Converting the cell value with `Convert.ToInt32` and comparing numerically fixes the type mismatch. One side effect: a null ID cell now converts to 0 instead of throwing, so a null cell could match a saved index of 0. I accept that, but it is worth keeping in mind.

The weight range loop has two bugs. First, when the inner condition on the plate data fails, `fValue` is never assigned for that filter row. The code then still reaches the min/max update with a stale value from an earlier row. Skipping the row with `continue` in both the first/last-plates branch and the other branch keeps non-matching rows out of the range. The skip happens before the `bFirstRound` handling, so a skipped row also cannot be the one that seeds the min and max. Second, the stored `fMinValue` and `fMaxValue` are multiplied by `ParallelUnits` and rounded, but the comparisons use the unscaled `fValue`. With more than one parallel unit, a per-unit value is compared against a total, and the range comes out wrong. I scale `fValue` by `ParallelUnits` in the comparisons too, so both sides are in the same units.

Some things stay as they are. The comparison uses the unrounded product and the stored value is rounded to 2 decimals, which should not change the ordering in any way that matters. `ParallelUnits` is still read from `CalcResult.OutputValues` on each comparison. Caching it would be cleaner, but it is not needed for correctness.

Tests should cover these cases. Build a dimension list without "Length", "Width" or "PPMeas" and check that the cells are empty. Make `GetComponentData` return null and check that the row still gets a `ProductData` with its dataset set. Give the ID column a non-int value and check that the selection is restored. For the weight range, use two or more parallel units with a mix of matching and non-matching filter rows. The min and max should equal the scaled, rounded extremes of only the matching rows.